The engine test helpers are copied from class to class. Match-scene and menu-scene tests each attach their own log listener, and the match-scene listener is never detached, so listeners pile up from test to test. The profile and storage shortcuts and the game-mode and season lookups are also repeated, and two match tests set up the same dunk by hand. All engine tests should share one log capture that is attached and detached per test, plus common lookups, so the suites stay consistent and easy to extend.

Right now `MatchSceneTest` subscribes a lambda to `Application.logMessageReceived` in its constructor and never removes it. Because that is a static event, every earlier test instance keeps receiving messages and appending to its own dead `errors` list. `MenuSceneTest` has a separate `OnLog` handler that fills `log`, and `SeasonManagerTests` wires up a third ad-hoc callback inside a try/finally. I am moving the one subscription into `EngineTest`: attach `OnLog` after `Engine.Reset()` in the constructor, detach it in `Dispose`, and have it fill both `log` (all messages) and `errors` (Error and Exception, with the stack). `MatchSceneTest` then drops its constructor and its list but still checks `errors` in its `Dispose` override. That override should take its snapshot and then call base.Dispose so the handler is removed. I need to confirm the part of that method I am not changing still does this.

`Profile` and `Plist` move to the base as static properties, along with `Mode(name)` and `Season(name)`, which replace the repeated `Find` lambdas in `StartMatch` and the menu, season and match tests. The dunk setup (first player at x 9, running to 11.8, then `doDunk`) becomes a `Dunk(game)` helper that returns the stick, because one caller asserts on its `dunk` field. With `List` gone from this class, the `System.Collections.Generic` using goes too. Tests should still see the dunk slow `Time.timeScale` to 0.5, and should still fail when the scene logs an error.